In DeviceB52's Wait coroutine, the countdown variable is named `s`. That looks like "seconds" or nothing at all, so readers have to work out what it tracks. The variable should read as the time remaining, with no change to how or when damage is applied.

The Wait coroutine copies `duration` into a local `s`, calls MinusHP, waits `timeDelayMinusHp` seconds and subtracts that from `s`. It loops while `s >= 0.0f`, so the first hit lands at once and, as the existing comment notes, a duration of 1 with an interval of 1 gives two hits. The only problem is readability. `s` says nothing about its role, and the comment explaining the `>=` test leans on that name. I'm renaming it to `timeLeft` and rewording the comment to match, wrapping it to keep the line length reasonable.

I'm deliberately not touching the `>=` comparison or the subtraction order, because that would change how many hits land. The variable is local, so nothing else in the class or project needs updating. No new test is strictly needed. If one exists or gets added, it should pin down the hit count for duration 1 and interval 1, which should still be two.